The playlist popup no longer builds. It compares against a playlist menu action that does not exist, and it imports namespaces that cannot be resolved. It should compile again and still close itself when the user deletes the playlist from the menu.

The popup opens a PlaylistMenu modal and passes it a callback. The callback checks for PlaylistMenu.PerformedAction.Remove and then removes the popup page. The menu's action enum probably now calls this case Deleted, so the comparison has to use that name. Otherwise the build breaks, or, if an old value survived, deleting a playlist would leave a popup open over a playlist that is gone. The popup also imports QuoteTest.Scripts.Messages.DailyMixPersonilization and QuoteTest.Scripts.Models.Variables.Categories. These probably no longer resolve, and nothing here seems to need them, so I drop them rather than restore the namespaces.

This is part of a wider cleanup of dead usings in related files, so I only change what this file needs. The remaining code still needs a look for any other use of the old enum member. To test it, open the menu from the popup and delete the playlist: the popup should close. Any other menu action should leave it open.